In UIInventoryItem, the code that re-evaluates whether zoom tool items should light up walks the inventory controller's slot collection. It names each loop element `zoomItem`, even though the element is a slot that has an `Item` and an `Effect`. This makes the nested loops hard to follow, because the inner loop already uses `slot` for the same kind of object and `activateItem` for real items. The loop variable should be renamed so it reads as a slot, and the behaviour should stay exactly as it is today.

The method iterates `UIController.Instance.UIInventoryController._slots` in two branches, depending on `onDestroyItem`. In both branches the iteration variable is called `zoomItem`. Almost every use of it dereferences `.Item` first: `zoomItem.Item._zoomToolItem`, `zoomItem.Item.SetZtActive()`, `zoomItem.Item._zoomToolPlusDisabled`. In the destroy branch there is also `zoomItem.Effect.gameObject` and `zoomItem.Effect.rectTransform`. So the thing being iterated is plainly a slot-like object, and the item is one of its members. Calling it `zoomItem` gives you `zoomItem.Item`, which reads as an item inside an item. That is misleading when you try to reason about which object `SetZtActive` or `Destroy(...ztLight)` actually touches.

The confusion gets worse in the non-destroy branch. There a second loop over the same `_slots` collection uses `slot`, and the middle loop uses `activateItem` for entries of `_zoomToolActivateList`, which really are items (they have `GetComponent<UIInventoryItem>()` called on them). With three nested loops, two variables that hold the same type of thing have names that suggest different types. The one named like an item is not an item.

I'll rename `zoomItem` to `zoomSlot` in both foreach headers and at every reference. `zoomSlot` keeps the "zoom" qualifier, which tells the reader this outer loop is looking for slots that hold a zoom tool item. It also no longer collides with `slot` in the inner loop, so the outer one stays distinguishable. I considered pulling `zoomSlot.Item` into a local such as `zoomItem` at the top of the body. That would shorten the lines, but it is a bigger edit, and in the destroy branch both `.Item` and `.Effect` are used. Keeping the slot as the one named thing is simpler and matches how the code actually navigates.

This must be a pure rename. The conditions stay character-for-character the same apart from the identifier: the `Count > 0` guard, `IsEnabledZt() == true`, `_countMax > 1` versus `== 1`, `ItemFull`, and `fullStacks >= 1`. The `break` placements stay put too. In the first branch, the `break` after `IsEnabledZt()` still exits the outer slot loop. The other `break`s still exit whichever inner loop they sit in, so no control flow shifts. The variable is scoped to each foreach, so reusing the name in both branches causes no conflict. Neither `zoomSlot` nor `zoomItem` escapes the loops. I should still search the rest of the class for any other `zoomItem` that might be shadowed or that refers to something else, and leave those alone.

Nothing outside these loops needs to change. `_slots`, `Item`, `Effect`, `SetZtActive`, `IsEnabledZt`, `_zoomToolPlus`, `_zoomToolPlusDisabled` and `ztLight` keep their names. Because it is a local identifier, no serialized fields or inspector references in Unity are affected.

For verification, a compile check catches any missed reference, since a stray `zoomItem` would not resolve. Behaviourally, play-testing or an edit-mode test should confirm the zoom tool indicator in two cases. First, when an activating item is added, the indicator still turns on, both for a full stack with `_countMax` above one and for a single-count item. Second, when an activating item is destroyed and no full stacks remain, the effect is scaled to zero, the light is destroyed, and the disabled plus icon shows. These outcomes should be identical before and after the rename.